When the local shop builds its daily invoice summary, each invoice's date is read and converted twice: once to decide whether the invoice falls in the requested range, and again to pick the day it is grouped under. Both reads use a strict string parse. The date should be read once, the same way dates are read elsewhere, so filtering and grouping always agree.

Right now `bills` filters `all` by casting `i.doc["invoiceDate"]` to a string, running `DateTimeOffset.Parse` with `CultureInfo.InvariantCulture`, and passing the result through `Settings.IstDay` into `In`. The loop then does the same parse again to find the bucket through `Day`. This is duplicated work and a second place where the conversion can drift. The `(string)…!` cast also assumes the node is always a non-null JSON string, which probably does not match how other code reads dates. The project already has `Js.DateTime`, which takes the node directly, so I will use it. Its exact handling of odd or missing values still needs a look.

I will keep the existing `kept is null || i.pending` condition. After that, I project each invoice once into a tuple of `Doc` and `On`, filter on `In(b.On)`, and deconstruct the tuple in the `foreach` so `Day(invoiceDay)` reuses the computed day. The rest of the loop body keeps using `inv` unchanged, including the cancelled-status early `continue`. Keeping the parse inline and just caching it would still leave the strict cast in place. A test should check that an invoice near an IST midnight is both included and bucketed under the same day, and that cancelled bills still only raise `cancelled`.